When reading a backup fails with an exception in the background worker, the backup window crashes or misbehaves instead of telling the user. It should show a clear error message explaining that the backup could not be read, then close the window cleanly.

The completion handler re-enables PerformButton and then casts runWorkerCompletedEventArgs.Result to bool. False means the upgrade step inside LoadBackup failed and has already shown its own message, so the window just closes. If the worker's DoWork throws, though, RunWorkerCompletedEventArgs carries the exception in Error, and reading Result then throws a TargetInvocationException wrapping it instead of returning a value. So an unreadable backup surfaces as an unhandled exception rather than a message.

I'll check Error first. When it is set, I show it with InteractionHelper.ShowErrorMessage, using the Polish prefix "Nie udało się odczytać kopii zapasowej: " plus the exception's Message. Then I close the window. The close condition has to short-circuit on Error so that Result is never touched in that case. The existing paths stay as they are: a false result still closes silently. A test should make the worker throw and assert that exactly one message appears, the window closes, and no exception escapes. It should also check that a true result keeps the window open.